When a device's data is imported from USB, the channel parameter table gets no tag for each channel. The history view uses that tag as the channel's column name. Without it, a query on an imported LU5000 file does not show the channel data. Imported channels should carry tags like "CH01".

For each of the 32 channels, the import loop in USBForm inserts one row into the Para table: CHAN, Board, DisLow, DisUp, Unit and pointplace. The row name is built as "CHAN" plus the two-digit channel number. TagStr is never written. The history view probably aliases each PV column by its TagStr. The DeviceHistory change, which now passes the queried table through DealWithShowData, probably depends on that tag, so an imported file comes out with empty or broken column names.

The simplest fix is to write TagStr in the same insert, as "CH" plus the same Format(ptr + 1, "00") used for CHAN. That keeps the two values matched per channel and needs no second update pass. The value is built from an integer, so it needs no quote escaping, unlike Strtype. The MenuJobsTests import test should read TagStr back and expect "CH01" for the first channel. It should also open the imported now.mdb in DeviceHistory, query the time range with all channels selected, and get three rows back without any message.